Setting Binary File actions in Text Search lets through trigger sets that exceed the printer's capacity: the capacity check counts such actions as empty until their file has been read. Users should get the capacity-over message, with nothing sent, whenever the files are too large together.

The action's length getter returns 0 while `command` is still null, and its comment warns that MacroCommand must be read first. The capacity check on button_SetPrint probably asks for lengths before Store reads the files, so each Binary File action counts as zero and an oversized set is sent. One fix follows that comment and reads MacroCommand inside the check. I would rather have the getter return the file's size from FileInfo when the command is not loaded yet. That way measuring does not load the whole file, and it does not depend on the order callers use. A missing file still counts as 0, as it does today, and once the command is read its real length is used.

The test in the text-search suite should use one file of 7000 bytes in two Binary File rows. Pressing Set should produce exactly one new message, the capacity-over one, and no BINARYSTORE bytes should reach the printer. After I remove one row, a second Set should add no message, and the printer should receive BINARYSTORE.